Pausing and then resuming the game resets health degen and mana regen to their default values. As a result, a burn that was active before the pause is lost, and so is the boss battle's altered regen. Resuming should bring back the exact rates that were in effect when the game was paused.

When the game pauses, Time.timeScale is set to 0 and stat.healthdegen and stat.manaregen are forced to 0, because the stats are not queried fast enough to stop the drain otherwise. When it resumes, resumegame writes stat.defaultdegen and stat.defaultmanaregen back. Any rate that differed from the default at the moment of pausing is therefore thrown away. The comment in resumegame even presents this as deliberate for burns, but it also wrongly resets the boss battle's regen.

I will store both rates in two new fields just before zeroing them in the pause method, and write those values back in resumegame. Recomputing the rates from the current state on resume would mean duplicating logic that probably lives elsewhere, so storing them is simpler. One edge case remains: if something changes a rate while the game is paused, resume will overwrite it with the stored value. The other pause/resume code paths also need a look, to make sure pause always runs before resume so the stored fields are never stale. A test should set a non-default degen and regen, pause, resume, and check that both values are restored exactly.